The attribute group mask has many extra names for the same values: Shutter, Level, TimeBit, ATTGROUPSALL, AllButResultInsertValues, FixtureSettingsAll and others. When a mask is turned into text, or built from text, any of these names can appear. Readers cannot tell whether two names mean the same group, and a synonym can carry the wrong meaning. The S group in command parser errors, for example, reports Intensity. Each group should have one name, so that a mask such as "Colour Time" reads and parses as exactly those groups.

In this controller, the code reads fixture controls with AcwRecordMask.AllButResultInsertValues and sets or clears the time group with AcwRecordMask.TimeBit. In the enum both are synonyms, for All and Time. With so many duplicate values, the names .NET picks when formatting a mask are probably hard to predict, and mapping text back to a value is probably ambiguous. That makes mask text unreliable for users and for anything that parses it. The cleaner fix is to keep only the canonical groups plus the real composites AllAttributes, All and Ipcgbes, and to drop every alias. Adding a custom formatter that prefers one name would leave the confusing synonyms in place.

For these call sites the values do not change. AllButResultInsertValues becomes All and TimeBit becomes Time, so the GetFixtureControls calls and the AttributeGroupInProgrammer updates behave as before. Every other user of an alias needs the same rewrite: ShapeMask, Shapes and AllType; ATTGROUPSALL and ATTGROUPTIMES; Undefined becoming None; Effects; AllRecordables; FixtureSettingsAll. The compiler will flag any I miss. Shutter is the one place where a blind swap is wrong. It equalled Intensity, but the S token in the parser stands for Special in the IPCGBES order, so it should map to Special. The CITP names Simple, Split and Rotate also go, and their users probably need a look.

A test should check that setting an IpcgbesMask from the text "Colour Time" gives exactly Colour | Time. That checks that group names round-trip without any alias in the way.